An NTRIP profile lets the user switch TLS/SSL on, but that choice does not reliably end up on the receiver's NTRIP configurations when the profile is toggled. The TLS setting lives apart from the other caster settings and is only present for receivers that list it. When a profile with TLS turned on connects, the receiver's NTRIP configuration should reflect that, just like address, mount point and GGA do, so the connection honors what the user picked.

Right now the TLS flag is a `ReceiverConfiguration` sitting under the Galsanex.Configuration namespace. Its doc says it exists only where a receiver that supports it lists it. `RegisterReceiverConfigurations` in the NTRIP code registers the caster config, the mount point config and `NtripStartConfig` in `NtripConfigurationGroup`, but nothing for TLS. So a profile's `UseTlsSsl` has no guaranteed place on the receiver to land. I'm moving `NtripUseTlsConfiguration` into GARRINIX.Ntrip and registering a fresh instance after the start config in `RegisterReceiverConfigurations`. The summary there stops saying "three entries", since registration order still sets group order and there are now more. Putting the registration next to the others is better than having each receiver opt in, because then every receiver that gets NTRIP configurations also has the TLS entry. The code that applies the profile on toggle probably still needs a look, to confirm it writes `UseTlsSsl` into this entry. Any references to the old namespace also need updating.

For the test, I'm extending the Issue23 NTRIP test. The saved profile gets `UseTlsSsl = true`. After the profile connects and GGA reaches the caster, the test waits until `Receiver.GetConfiguration(NtripUseTlsConfigurationKey)` returns an `NtripUseTlsConfiguration` with `UseTlsSslParameter.IsChecked` set. That pins down that the flag is present on the receiver and carries the profile's value, and the existing RTCM relay assertions still follow.